In TaskManager, many unrelated locals share the name `temp`. A `temp` can be the auto-selected task, a parsed item or numeric reward, a task event, a daily-task entry, the first unfinished step during tracking, or a task whose competition counters are being updated. Readers have to work out each time what `temp` holds, and the parsing loops are hard to scan. I want each of these locals to have a name that says what it holds. This is a readability-only cleanup, so parsing order, guide triggering, tracking and state updates must behave exactly as before.

In TaskManager the name `temp` is reused for at least six different roles. In the refresh path and in CheckGuideTask2 it holds the task looked up by `autoSelectedIndicator` through `tasks.TryGetValue`. In the task-list parsing block it holds a `Reward` in each of four reward loops (jiangli_wupin, jiangli_shuzhi, gonghui_wupin, gonghui_shuzhi), and then a `TaskEvent` in the event loop. In the daily parsing it is a `TaskDaily`. In UpdateTasksStates it is the task for each id. In the tracking method it is the first unfinished `TaskEvent`. The reward-receipt handlers and the competition-count update also use it. The code works, but the name says nothing about what it holds.

My plan is to rename each occurrence according to its role. The auto-selected task becomes `selectedTask`. Parsed rewards become `reward`, the parsed event becomes `taskEvent`, the daily entry becomes `daily`, and the per-id task in UpdateTasksStates and in the competition update becomes `task`. The tracking result becomes `unfinishedEvent`, because the loop breaks on the first event that is not finished and a null value means every step is done.

Before calling a bare `task` an improvement, I have to check for shadowing. In C# a local cannot share a name with another local or parameter in an enclosing scope. In UpdateTasksStates there is no other `task`, so that rename is fine. In the competition-count handler I need to confirm that no `task` is already declared in an enclosing block of the same case. The nearby reward handler declares its own `Task task` after its loop, so the switch-case scoping needs a look. The compiler will catch any clash. Inside the task-list parsing loop, `task` already names the task being built, which is why the inner reward and event locals get distinct names rather than `task`. I will also keep the existing `xuqiu_wupin` and `jiangli` inner locals as they are, so they do not collide with the new outer names.

I am choosing plain renames over extracting helpers such as a shared reward reader. The four reward loops do repeat themselves, but the shapes differ: item rewards read an int id and icon fields, while numeric rewards read a byte id. The receipt handler also reads `iNum` as a short and calls `AddOrReduceEconomicValue`. Folding these together would risk changing the read order of the message stream, which must match the server byte for byte. Renaming keeps every `msg.Get*` call in place and in order.

Edge cases are mainly about not changing behaviour. The out-variable pattern with `TryGetValue` stays as it is. The guide condition in the refresh path still requires IsNewPlayerGuideTask, TYPE_MAIN, and a state other than STATE_CANT_ACCEPT and STATE_FINISHED. CheckGuideTask2 keeps its narrower check, which has no IsNewPlayerGuideTask test. The tracking index still counts in the same way, and the null check still decides between opening the task panel and calling ProcessTrackTaskEvent. PackageManager is getting the same treatment with `p`, `f` and `n`, so I will match that naming style.

Since nothing observable changes, tests should pin down that behaviour stays the same. Feeding a recorded task-list message should produce the same Task objects, with the same reward arrays, events and xuqiu_wupin entries. The daily list should yield identical huo_yue, flag and jiangli values. Tracking a task with a mix of finished and unfinished events should pass the same event and index as before, and should open the task panel when every event is finished. A clean compile is the main guard against scoping mistakes.